Several test classes each carry their own private copy of the same WithSetting helper, which temporarily changes a site setting and restores it afterwards. Some also duplicate a form-building helper. These copies should live in one shared place so that every test uses the same setting-swap behaviour and the duplication ends.

Today this test class defines a private static WithSetting that reads the current string value of a SettingKeyEnum key through the setting service and writes the new value. It runs the action and, in a finally block, writes the old value back. The same body is copied verbatim into many other test classes. Two of them also copy a small Form helper that builds a dictionary from name/value pairs.

Each test already gets a SiteFixture, so I am putting both helpers there as public statics. Each test file then picks them up with a using-static directive on SiteFixture. That keeps every call site unchanged, with no class prefix and no edits inside the tests. It is better than an abstract base class, which would force a change to every class's inheritance. The restore-in-finally behaviour must stay exactly as it is so a failing test still resets the setting. The fixture now needs the DTO, Service and Enum usings. A build of the test project is the check, and any usings left unused in the test files probably still need a look.